Many of the parameterless CRUD "get all" methods call ALL("", 1, 25) with the page number and page size written straight into each call. The default paging should be defined once and shared, so that changing it does not mean hunting through dozens of model files.

Right now PhysicalVerificationAttachmentType() calls ALL("", 1, 25) and passes the result through V and DTO.PhysicalVerificationAttachmentType. Its siblings (CpRider, UserRole, CashFlow, Vessel, Course and many more) repeat the same literal pair. Nothing ties those numbers together, so the default first page and its size cannot be changed in one place. I want the default defined once, as two values on Utils: PageNumberDefault and PageSizeDefault. Every "get all" overload should pass those instead of 1 and 25. Utils already holds V and is reachable from all of these files, so that is where the values go. I prefer this to putting default parameter values on each ALL method, because ALL's signature stays the same and callers that pass explicit paging are left alone.

Behavior should not change, so the values need to be 1 and 25. Some files resolve Utils as MyCode.Utils, so a few call sites need the qualified name. Other model files also need the same edit. A test should check that the parameterless overloads still return the first 25 rows.